The field that counts unseen voice messages behind the notification bubble is named `massaga_new`, a misspelled and unclear name. Readers have trouble seeing what it holds. It should get a clear, correctly spelled name, with the count's behaviour left exactly as it is.

The form keeps a uint `massaga_new`. The message-arrival path increments it, calls SaveAll, and builds the notification HTML text "You have N voice message(s)". notification_ResponseSubmitted sets it back to zero before it hides the notification and shows the form. The name looks like a typo for "message" and does not say that it is a count, so I'm renaming it to `new_messages`. The rename is purely mechanical: the declaration, the increment, the string concatenation and the reset all change, and the logic stays the same. I'm not adding an accessor or changing its type, because that would be more than a naming fix.

The tests read the field by name through reflection with Get<uint>(f, "massaga_new"). The compiler won't catch those string references, so they have to be updated together with the field, or they will fail at runtime. I should also check whether SaveAll or any settings file persists the count under the old name, because a stored key might depend on it. The existing tests already cover the behaviour that matters. After "View" the count is 0, and after "Cancel" it stays at 1.